Importing from a file has two cleanup problems. The file handle isn't reliably released, so a failed import can leave the file locked. On the path that shows a message naming the file, the undo group opened for the import is never closed. Later edits can then be lumped into the import's undo step. Both should be cleaned up on every path.

The import method calls undoHistory.BeginCompoundDo and then opens a StreamReader over a FileStream. The reader is a local declared inside the try, so neither the catch nor any cleanup block can reach it. If reading or parsing throws, the handle is left open until the finalizer runs, and the file may stay locked. The catch already ends the compound group when IsCompoundindDo is true. The else branch does not. It splits File.FileName on every backslash, keeps the last part, and shows a message, and the group opened earlier stays open there.

I'll declare the reader as null before the try, assign it where it is now, and dispose it with a null-conditional call in a finally. That covers both the path where opening fails and the path where reading throws. I'm choosing this over a using block because that would mean re-indenting the whole long body. In the else branch I'll call EndCompoundDo before building the message. I still need to check whether the reader is closed anywhere else, so it doesn't get disposed twice. Tests should cover three things: after a successful import, a failing import and an import that hits the message branch, the file can be reopened for writing and IsCompoundindDo is false.